The UI test classes each carry their own copy of the same dialog-driving plumbing. The converter tests have a private timer helper that waits for a window, acts on it and closes it. The I/O module tests have a similar "click a button, then drive the dialog it opens" helper that the Ethernet tests reach into. Filling in the Ethernet instrument's IP address is written out twice. I want one shared way to open a dialog and drive it, and one shared way to fill in the IP address, so every test class uses the same behaviour.

Right now ConvertitoriTests has its own AllApertura. It polls every 50 ms for a visible form of type T, waits until no message box is visible, runs the action and records the first exception in a shared field, then closes the form. Configura uses it to click cmdConfigura and rethrows anything that was recorded. ModuliIOTests has a separate Friend ApriDialogo built on AlDialogo plus its own startup timer. That one also clears Messaggi before clicking. EthernetTests calls it through the class name and keeps its own DaiIndirizzo. DataLogTests fills in the IP digits inline. The result is three places with nearly the same logic, written in slightly different ways.

I'm moving the timer-based version into the shared UI module. AllApertura keeps its error in a module field, and ApriDialogo resets that field, starts the timer inside a Using so that disposing it cancels a wait that never matched, clears Messaggi, clicks the button and then rethrows the first failure. I'm choosing the AllApertura shape over the ModuliIOTests one because it already serves the converter case and it disposes cleanly. Because it also clears Messaggi, the Ethernet tests keep the empty starting state they rely on. DaiIndirizzoIP becomes a public module helper, and EthernetTests and DataLogTests pass it to AlDialogo.

Configura then comes down to SelezionaRiga, a call to ApriDialogo, and the existing check on address, baud rate and parity. One edge case: the error field is now module-wide, so ApriDialogo has to reset it before every dialog. Otherwise a failure left over from an earlier dialog would be reported by the next one. The tests for converters, I/O modules, Ethernet and data logging should all still pass. A failing assertion inside a dialog should still show up as a test failure, not disappear inside the timer.